Some methods in the reinforcement code put a value into a temporary local only to return it on the next line, and a few identifiers are misspelled. This is noise for readers. The code should read cleanly with no change in behaviour.

In `BeamsIntersection`, the method that gathers the left-side work rebar positions builds a LINQ query. It filters `RebarsData` to entries whose `RelativeWorkRebarPosition` name contains "Left", then projects each model position onto `plane`. The query goes into an `IEnumerable<XYZ> result` local, which is returned right away. The local adds nothing, so I'll return the expression directly. The column-services method that returns `CreateReinforcementDataFromShapeLists` has the same pattern. While I'm in here I'll also fix the misspellings `coverAtThteTopAndBottom` and `IsRectangualarGirth`. Renaming that method means its definition and every call site must change together, so I need to check all usages across the project.

Deferred execution must stay as it is. The existing comment says the query runs when the caller enumerates it. Returning the expression directly keeps it lazy, with no `ToList` added. So callers that enumerate it more than once still see the rebar data as it is at that moment. Existing tests should pass unchanged. A test could check that only "Left" positions are returned and that changes to the data before enumeration are reflected.